The food test for the rank bonus checks two things at once: it feeds at rank 2 and then at rank 40, so the clamp check depends on the weight left by the first feed. I want it to check only the clamp, from a fresh run. The poisoned-food test should also confirm the level-up window is gone once the death panel shows.

Right now RankBonusAddsItsShareAndClampsToTheLastEntry sets Rank to 2, clicks Canvas/Field/2 and expects 0.45 kg. It then sets Rank to 40, clicks again and expects 0.45 plus 0.52. If the rank-2 share changes, the clamp assertion fails too, even though the clamp itself still works. I'll drop the rank-2 step and set Rank to 40 straight after Playing(). The expected value becomes 0.1 plus 0.52, which I take to be the starting weight plus the last entry's share. The 0.1 is probably the playing state's starting weight, so I should confirm that before I rely on it. Whether the rank-2 share needs its own test is still open.

In the poisoned-food test, reading LevelUp three times brings up the death panel. Nothing checks that the level-up window actually closes. I'll add an assertion that Canvas/Windows/LevelUp is inactive after the DeathPanel check, so overlapping windows get caught. The same tidying is going on across the other test classes, so these changes are part of it.